Two identifiers used across the SCIM controllers are misspelled. The report-creation helper is `CreateReoprt`, and the report-execution URL constant is `SS_ReportUserAcivityUrl`. The typos make the code harder to search and read, and they spread every time someone copies a call. Both names should be spelled correctly everywhere they are defined and used. Behaviour must not change: the same reports get created and posted to the same endpoint.

In `AddJSONToDataTable`, this controller calls `CreateReoprt` with the all-folders-permission report name, the folder category ID, the SQL file contents and a file name. It returns early if the result is an `IActionResult`. Otherwise it posts the report id to `SSBaseUrl()` plus `SS_URL.SS_ReportUserAcivityUrl`. The other controllers use the same helper and constant for secrets, users, groups and roles. Some of those calls use `PostJSONURI` or send `previewSql` bodies. The problem is purely naming.

I will rename the helper to `CreateReport` and the constant to `SS_ReportUserActivityUrl`. The declarations probably live in a shared base controller and in `ScimConstants`, and both need a look. Keeping old-named aliases would leave the misspelling in circulation, so I will do a clean rename of the definitions and every call site in one pass. That way the build breaks on anything I miss.

The string value of the URL constant must stay the same, or the endpoint changes. I will leave the misspelled SQL file path `SS_Rerport_All_User_Groups.sql` alone, because it refers to a real file on disk.

A clean compile is the main check. A report-fetch test would confirm that the request URL is unchanged.